On the set-role-to-user screen, the "More.." link next to the username is supposed to open the user's personal profile view. It points to a page path that does not resolve, so the link fails. It should open the profile view for that user.

In the method that fills lblUserInfo, the code loads the user through Sys_Users_GetByPK and builds a "More.." anchor. That anchor calls OpenUrl with Content.aspx?page=System/UC_PersonalProfileView and the user's iID. The "System/" prefix is probably the reason the link fails. I will drop that prefix so the link reads page=UC_PersonalProfileView. Everything else in the string stays as it is: the name formatting, the &amp; separator and the ID argument. I won't add any new routing. This is a one-string fix, and it keeps the link in step with how the content loader resolves this control.

I still need to confirm how Content.aspx maps the page parameter to a control path. The personal profile list still uses "System/UC_PersonalProfileEdit" for its double-click, so the prefix rules may not be the same for every control. Other links to UC_PersonalProfileView need the same check. To test this, open the set-role page for an existing user, click "More..", and confirm the profile view loads for the right ID.